The PDF test report is wrong in several ways once a record runs past noon or carries more than one channel with both cal factors active. Minimum and maximum times appear on a 12-hour clock without AM/PM, so 14:02 reads as 02:02. Scaled statistics and raw values can show floating-point noise instead of clean three-significant-digit numbers. The secondary TWA is missing when it was never computed. The raw data table has too few columns for multi-channel records with both cal factors, which breaks the layout. The report should read correctly for real multi-channel, afternoon measurements.

The report builder already checks whether the first channel has a TWA and calls CalculateTWA if not. Min/max dates are filled in the same lazy way. The secondary statistics section, though, prints stat.SecondaryTWA without anything ever making sure it was computed. A record whose response values were loaded without a secondary TWA probably takes the not-available path, or prints an empty cell, depending on how the surrounding check is written. I will follow the existing pattern: if the first channel's SecondaryTWA has no value, call tdr.CalculateSecondaryTWA before building the tables.

The time cells use "hh:mm:ss". That is the 12-hour hour, and no AM/PM designator goes with it, so any minimum or maximum after noon is ambiguous. The header and raw data sections elsewhere already say HH:mm:ss. The CSV export has the same mistake in its start time and min/max times, so I will fix both exporters together. Both the main and secondary statistics blocks need "HH:mm:ss". The test fixture's start time should move to the afternoon, 14:00, because an 08:00 start formats the same under both patterns and would never catch this.

The numbers are rounded with RoundToSignificantDigits(3) and then multiplied by the unit multiplier, or by 1000 for µg. Multiplying a rounded double by 1000 can land on a value like 13.600000000000001. Plain ToString() then prints the shortest round-trip form, artifact included. Formatting with "G15" drops that noise and leaves "13.6". I prefer this to rounding again after the multiply, because one format string applied at every output point is simpler and matches what the user sees. I will apply it to average, minimum, maximum, cal factor, TWA and the µg raw values. Several of these are nullable doubles: the secondary average, minimum and maximum, SecondaryValue, and the TWAs. A Nullable has no ToString(format), so I use ?.ToString("G15") where a null may still arrive. That yields null, which getDataCell and the list should accept as before, though I still need to check that. For the TWA cells in the else branches I use .Value, on the assumption that the preceding if has already routed the missing case to its own cell. I need to confirm that the branch condition really covers null before relying on it.

The raw data table is sized as ChannelValues.Count plus 3. When both MainCalFactorActive and SecondaryCalFactorActive are set, it adds just one column. That is only right for a single channel. Every channel writes a secondary value cell, so with two channels the cells overflow the row width and iTextSharp wraps them into misaligned rows. The extra count has to be ChannelValues.Count.

Some edge cases remain. A record with no channel statistics skips both lazy calculations, because of the Count > 0 guard. A secondary value of null in µg mode produces a null cell text. The "G15" format still uses the current culture, the same as the old ToString(), so I am not changing localisation here.

The tests should exercise a second channel, "Fume", with small values such as 0.0136 and a cal factor of 0.8. The response helper needs updating so it fills secondary statistics and values for every channel, not just the first. The PDF test should find the "MC (mg/m^3)" statistics row and check the exact cells that follow: "3", "03/05/2024", "14:02:00", "1.5". It should also check that scaled values print without artifacts, and that the raw table lines up with a value and a secondary value per channel. The CSV tests need their expected times moved to 14:xx.